The Enemy script is awkward to read and maintain in a few spots. Where an enemy passes itself to the player or the game controller, it looks itself up with a component query instead of just passing itself. Some local variables have meaningless names like `z` and `value`. Some numeric casts are redundant. None of this changes gameplay, but it hides intent, and it mirrors the same clean-up being done in the player script. I want Enemy tidied up in those places while keeping its behaviour exactly the same: look-at handling, obstacle linecasts, removal timing and damage percentages.

Right now, when an enemy passes itself to the player or the game controller, it fetches its own component with this.gameObject.GetComponent<Enemy>(). This happens in StopLooking (KTPlayer.StopLookAt), CheckForPlayerRotation (KTPlayer.MakeLookAt) and Remove (GameController.SharedController().ReduceEnemies). Inside an Enemy method, that lookup returns the same instance as `this`, assuming only one Enemy component sits on the object. Probably no prefab carries two, but that is worth a quick check, because with two components GetComponent could return the other one. Passing `this` says what is meant and skips a lookup. This does not apply to the player lookup in CheckForPlayerRotation, which stays a GetComponent<KTPlayer>() call on playerTransform.

The linecast result in the obstacle check is stored in a bool named `z`, which tells the reader nothing. I'll call it `isHit`. In the grounded handler, `value` holds the seconds between CheckForRemoval calls: 5 normally, 2 when canAttack is set. `checkInterval` describes it. The float casts on the InvokeRepeating arguments can go, because int converts to float implicitly and the delays stay at 5 or 2. In ApplyDamage, only one operand needs casting to force floating-point division. Keeping the cast on `health` and dropping the one on `maxHealth` still yields float division, so healthPercentage and the truncated healthInt come out the same. The obvious mistake here would be to drop both casts, which would silently turn this into integer division and leave the ratio at 0 for any non-full health.

I'm deliberately not doing more, such as caching GetComponent<Collider>() in the linecast or restructuring the nested conditions. Those could be improvements, but they widen the change beyond renaming and simplification. The companion clean-up in KTPlayer follows the same scope: it renames `e`, `g`, `temp` and `calDist` and inlines a redundant local.

There's no new behaviour to test, so the tests should pin down that nothing moved. After taking damage, an enemy should report the same health percentage, including values just below full. CheckForRemoval should still fire on a 2-second interval for attacking enemies and 5 seconds otherwise. MakeLookAt and StopLookAt should receive the same enemy instance as before. ReduceEnemies should still get called only for dead, non-trigger enemies.